The chosen interface language is forgotten when the program closes: switching to Polish works for the session, but the next start falls back to the default. The choice should be stored in the settings so the program reopens in the language the user picked.

Today the CurrentCultureName setter keeps the culture in a field and swaps the default thread cultures and the calling thread's cultures, and nothing more. The language lives only in memory, so a restart loses it. The settings repository is already where persistent choices go, so the setter should also write the value under a "Language" key. The startup code probably reads that key, but that still needs a check. While I'm there, MetricsConfig and ResetMetricsConfiguration can be backed by the same settings instead of throwing. Setting the calling thread's culture directly also goes away. The setter then relies on the default thread cultures, which reach threads that never set their own, the UI thread included.

The test for this needs a real database. So TextsTests should derive from DatabaseTest and keep ILocTechRes. After switching to "pl-PL" and checking the localized text, the test should read "Language" back through a fresh SettingsRepository on the test's Factory. That pins down that the choice actually reaches storage rather than an in-memory field. One thing to keep in mind: the service builds its own SettingsRepository on a new NHibernateFactory. For the test to see the write, that factory has to point at the same database as the test's Factory. That probably holds through the shared NHibernateHelper.DatabasePath, but it is worth a check.